The mission tests exercise the campaign's early planets, but the objectives introduced on planets 4 to 7 and 9 have no coverage at all. These are capturing an area, calling in an air drop, blowing up the poisonous factory, bringing down a factory's shield, and defending a generator. Each of these missions should be played as the galaxy map starts it, and its objective should be checked to complete the way players see it. The defence mission should also fail when its generator falls. Without this coverage, regressions in these later planets would go unnoticed.

The mission test class already builds a game scene and plays through the objectives of earlier planets. It also checks failure handling, such as the failure screen staying hidden and god mode being reset. Planets 4 to 7 and 9 use objective kinds that none of these tests reach. Those objectives depend on prefabs the engine never ships. When the start of the game loads the campaign, each mission probably ends up with only a blank prefab at the path it names. A mission that spawns its objective from that blank object would do nothing useful, so a meaningful test has to put the real parts onto the prefab first.

I will not register new prefabs under those paths. Instead I will load the blank one with Resources.Load and add the components to it. That keeps the path the mission already resolved, so the objective is spawned exactly as the galaxy-map start would spawn it. All five objectives show a floating text and a capture circle, so one helper builds those shared parts, and each kind then adds its own: spawners, progress images, colliders, the pod and doors, the three shield disablers set around the factory, and the generator with its health and attack target. ObjectiveDefendTarget reads its generator, target, wreck and explosion from private fields. Since nothing public sets them, reflection is the only way to reach them.

Two pieces come from elsewhere. The air drop lands robot buddies, and Job15_RobotBuddyTests already knows how to build the robot's parts and register its model. Duplicating that code would drift, so I will make AddRobotParts and RegisterRobotModel internal and call them. The planets' enemies come from two sources: the infantry registration in the enemies tests, and blank elites with hostile health for the desert, ice and jungle. The camera also needs the MainCamera tag, as the scene's camera has. The floating text probably looks the camera up by that tag.

Each test drives a mission by planet number. Planet n maps to chapter 1 when n is at most 8 and to chapter 2 otherwise, with mission index (n-1) mod 8 and level index n-1. For planet 9 the completion check is therefore on level 8. Holding the pioneer inside a circle is a problem because the spawned spiders push him out or kill him. The hold helper puts him back beside the capture position every frame and kills any spider within 5 units, until a condition holds or the frames run out.

The tests need to pin down timing and edge behaviour, not only completion. For the capture area, that means:
- partial progress after five seconds of holding
- the spawner stopping when the pioneer leaves the circle
- progress draining while he is outside
- the kills objective running alongside

The air drop must gate the kills, and its pod must land on the pad with three robots. The factory objectives finish when the bomb is planted, but the next objective only activates 1.5 seconds later, once the factory is gone and the smoke has stopped. The shield must hold until all three disablers are captured, at which point progress reads 0.75.

For the defence, the generator must take no damage before the defence begins. Holding the full 20 seconds completes the objective with the level still running. A hit that kills the generator must fail the mission and end the level two seconds later while the pioneer is still alive, with the wreck shown, the failure screen up and the level left uncompleted. Every test also asserts that the scene logged no faults.